A guest whose website sign-up is still waiting for e-mail verification has no way, from the player profile, to see which address is pending or to send the verification again. The registration-pending notice with its resend button only updates if it already exists on the profile, and nothing puts it there for a guest. A guest who mistyped their address can change it from the unverified notice, but the profile should then show the new address and resend to it. The change-e-mail flow and the reset-password link to the website's forgot-password page also need regression coverage.

Where the profile band is set up, the code today only touches `GuestAccountRegisterPendingButton` if it is already non-null: it calls `OnEmailUpdated` on it and wires it up. Nothing creates that button. So for a guest whose profile was built without it, the notice never appears. After the guest changes their address there is nothing to refresh, and nothing to press to get the mail again. The gap is that the component is assumed rather than made.

I'll create it at that point. If the field is still null, the player data says `IsGuestAccount`, and `GuestAccountRegisterPendingButtonPrefab` is assigned, I instantiate the prefab under `PlayerProfile.transform` with `instantiateInWorldSpace` false, so it lays out inside the band. The existing non-null branch then runs unchanged and calls `OnEmailUpdated`, so the label picks up the current address. I'd rather do this than always keep a button in the scene and toggle it. The profile already treats the button as optional, and creating it only for guests keeps registered accounts' profiles as they are. The null check on the field stops a second copy when this code runs again. The prefab check avoids a null reference in setups that do not assign it.

For the test I want the whole path a user takes. A guest account is flagged `IsGuestAccount` and `IsAccountPendingVerification`, and its credentials are saved in `PlayerPrefs` as an earlier start would leave them. The user plays as guest, waits for the main menu and the unverified notice, and presses resend there. That opens the change-e-mail panel, where the user submits a new address. The message box should read `MainMenu_UnverifiedDesc` formatted with the new address. Both the server account and `Client.PlayerData.Email` should carry it. Then the profile's pending notice should exist, its label should be `MainMenu_GuestRegisterPending` with the new address, and its resend should put up the same dialog. At the end the server should have sent two verification mails, both to the new address, and received exactly one `EmailValidation_ClFe`. The first mail probably comes from the server side of the address change, and the second from the explicit resend.

Two timing details matter. After login the menu fires requests for player data and inventory. If I click resend before those replies arrive, a late player-data reply could overwrite the changed e-mail. So I add a small `Settle` helper that runs the engine for a moment with a condition that never holds, as a user would wait. The test also relies on `GameDialog` state, which is static and outlives an engine. The setup therefore hides dialogs until `CurrentToken` is 0, so a dialog left queued by an earlier test cannot be mistaken for this one.

The second test pins the reset-password link. It starts at the login screen, types the e-mail, opens the reset panel, and fills the address. It waits until `SiteConfig.ServerInstance` is loaded, because the URL comes from the site config that the login screen fetches in the meantime. Then it presses reset and checks that `Application.LastOpenedUrl` is the server base URL plus `Account/ForgotPassword?email=` with the e-mail escaped by `Uri.EscapeDataString`. Fetching that URL should return a page mentioning `ForgotPassword`, so the link points at a real page and not merely a string of the right shape.

Both tests end with `StandAloneClient.AssertNoErrors`. Whether other profile code assumes the button was placed by the scene still needs a look.